During the tutorial, a queued request to open the regular "Planning Aircraft Selection" popup still goes through. It then appears alongside the tutorial's own planning screen. In the tutorial, only popups that are allowed there should open, including ones that wait their turn.

OpenPopupWithParams handles popups that open after a request or a loading phase. The immediate open path already refuses a popup whose canOpenInTuto is false while API_AM_Info._isInTuto is set. The deferred path has no such check. So when the tutorial reaches the aircraft selection step, the ordinary "Planning Aircraft Selection" popup can still load next to "Tuto Planning Aircraft Selection". I could filter later, where the popup finally shows. Returning at the top of OpenPopupWithParams is simpler, and it also prevents the full-screen loader from starting and never ending. The check has to tolerate GetPopup returning null.

The tutorial test should pin the outcome, not the mechanism. Right after the "Sky One" aircraft element appears in the tutorial screen, it asserts that GetLoadedPopup("Planning Aircraft Selection") is null. That confirms the tutorial's planning screen stands alone before the test clicks through to line selection.